When a row is processed a second time, its count goes up correctly, but the displayed tally for it becomes garbled text. Scan-complete callbacks also fire several times per scan, and more often with each pass. The tally should show the real count, and each scan should be handled once.

In the branch where the key from `rowSelected.Cells[1]` already exists, `mandic` is incremented properly. `mastre`, however, is built by taking the `mastre` entry keyed by `Cells[3]` and concatenating the string "1" onto it. That uses the wrong key, and it appends text instead of adding a number. The string map should just mirror the numeric count, so I'll set `mastre[key]` to `mandic[key].ToString()` right after the increment. That keeps the two dictionaries in sync. An edge case: if `Cells[3]` didn't exist as a key, the current code would probably throw, and the new version avoids that.

The same method also attaches `m_objReaderManager_eveScanComplete` to `eveScanComplete` every time it runs, so each handler fires once per attachment. Unsubscribing the same handler first keeps exactly one subscription, and unsubscribing is harmless when nothing is attached. A test should select the same row repeatedly and check that `mastre` shows "2", "3" and so on, and that the handler runs once per scan.